The date comparison in the similarity scoring behaves backwards. Two projects with the same revision date get no credit for that field. A project whose date sits a long way after its counterpart's gets full credit, and one whose date comes earlier also gets nothing. As a result, matches in SimilarFinder's GetLinks are ranked by how far apart the dates are instead of how close they are. Identical dates should score highest, and the score should fall as the gap widens in either direction. That way, candidate links reflect how similar the records really are.

The date case of the field comparer casts both fields to DateTime and subtracts them to get TotalDays. It then divides by scale and clamps the result into 0..1. This is a distance, not a similarity. Equal dates give 0. Any negative difference also clamps to 0. Only a difference of at least scale days in the positive direction reaches 1. So the field rewards dissimilar dates, and the direction of the subtraction decides the result. Every other field type contributes toward "more alike = higher", so this one pulls the weighted totals the wrong way.

The fix is to take the absolute value of the day difference, divide it by scale, cap that at 1, and subtract it from 1. Equal dates then score 1. The score falls linearly to 0 at scale days apart and stays at 0 beyond that, the same whichever date is later. I keep the existing linear scale rather than add a new curve, because the other fields are presumably tuned around that scale. I also keep the cast to decimal before dividing.

Fixing this shifts similarity percentages that include a revision date. The expected link strings in the existing GetLinks tests need new values: 94.271 and 94.792 in the first case, 82.301/74.221/82.301 in the area case, and 95.146 for the single link. I also want a test that pins the direction. Main record 51 has the same description as two DCIS candidates, 53 with an identical date and 54 with a date 30 days earlier. The expected result is the single link 51>53 at 94.792, so the same-date candidate must win over the one 30 days off.